The comic page-spread start option `OddRight` has a confusing name. The spine is counted from zero, so under horizontal writing the items that go right are the even ones. I want this option exposed as `OnePage` so callers choosing how spreads start know which pages land where.

The spine-building code writes one `itemref` per item and keeps a `pageSpread` counter over spine items only. When `Comic.Spread` is not `None`, it picks `page-spread-right` or left from that counter. It also checks `ComicPageSpreadStart.OddRight` and whether `WritingMode` is `VerticalRl`. Its comment says items 0, 2 and 4 go right under horizontal-tb, which is the mismatch with "odd". I am renaming the member rather than changing the parity logic. The placement itself is intended; only the label misleads. So the counter and the flip for vertical-rl and for the other start value must behave exactly as before.

The enum declaration changes elsewhere, along with every other reference. The new `ComicOption` type holds `PageSpreadStart`, so it picks up the new name. Any serialized or configured values using the old name probably need a look too. A test should build a comic with `OnePage` and check the spine. Under horizontal-tb, item 0 should be right and item 1 left, and vertical-rl should reverse that.